Snippet definitions cannot be compared by content. Two snippets built separately from the same text do not count as equal, and an empty snippet may not equal a default one. Callers that compare, deduplicate or key snippets in dictionaries need value equality with consistent hash codes.

SnippetDefinition is probably a struct that wraps a `_segments` array. It renders itself through `GetTexMateSnippet`, and `ToString` returns that text. It has no equality of its own, so it probably falls back to the default value-type comparison. For the array field, that means comparing references, not contents. Two snippets with identical segments therefore compare unequal. A default instance with a null `_segments` and an instance with an empty array also differ, even though both are empty. I want equality to mean "same segments": each segment's `Type`, `Index` and `Value` match pairwise, with `Value` compared ordinally. A null array is treated as an empty one.

I could compare the rendered TextMate strings instead. That builds strings on every call and depends on escaping details, so I compare the segments directly. For the hash I can use the rendered text: equal segments should render the same way. Empty snippets return 0 so that default and empty instances agree. I also implement the object override and the `==` and `!=` operators.

Tests should pin down that two snippets parsed from the same text are equal with equal hashes. They should check that a default instance equals an empty one, and that snippets differing only in value case, placeholder index or segment type are unequal.